The voucher print page for receipts and payments is hard to read because its local names don't say what they hold. A local is prefixed like the constructor's parameters, the query text and the list of result rows have generic names, and the web view source is called a string when it isn't one. The sibling voucher pages have the same problem. I want these names made descriptive and consistent with the rest of the module. This matters so the print code can be maintained without confusion. The printed output and all behaviour must stay exactly as it is.

The constructor takes `pLoai` and `pSoChungTu`. It sets a title string: the receipt resource when `pLoai.ToUpper()` equals "THU", and the payment resource otherwise. It then builds an `EXECUTE GetThuChi @DieuKien=2` statement, running every spliced value through `SqlText`, and deserializes the JSON into a list of `ThuChi_Model`. It sums `SoTien` and builds the HTML inside a try block. If anything throws, it falls back to the no-details message. Finally it sets the web view width to 260, assigns the source and hands the view to the print service. None of this logic needs to change.

The problem is naming. `pLoaiChungTu` uses the `p` prefix that the real parameters use, so a reader takes it for an argument when it is a local. `pSQL` doesn't match the `var_strSQL` name I am settling on for query text in the list page's load and delete handlers. `obj` says nothing about holding the voucher's rows, and it appears more than a dozen times in the markup. `HTMLString` is really an `HtmlWebViewSource`, not a string. `print` reads like a verb rather than the `IPrintService` instance.

I'll rename these to `var_LoaiChungTu`, `var_strSQL`, `lstThuChi`, `htmlSource` and `printService`. I considered deeper cleanup the code invites, such as pulling the markup into a builder or replacing string concatenation. I'm keeping this to renames so the printed page is byte-for-byte the same and the change is easy to review. The related pages get the same treatment in this pass: the list page's confirmation result and query variables, the detail page's toolbar item and JSON temp, and the edit page's model instance. That way the convention holds across the voucher screens. On the edit page I'm also dropping redundant parentheses and turning a ternary into a plain comparison. `Khoa` stays true for any status other than "0", so that simplification keeps the same values.

Every use of `obj` has to move to the new name. That covers the header fields, the QR image query value, the customer name, the age computation, the loop over rows, the amount in words, the date parts and the staff name. Missing one would either fail to compile or, worse, bind to something else if a same-named member existed. I need to check that none of the new names shadow a field or property on the page. The comments that mention `obj` by name must be updated too, so they still describe the variable they sit next to.

The edge cases must behave exactly as before. With an empty result set, the `Sum` gives zero and `SoTienBangChu` falls back to empty because of the `Count > 0` check. The first indexed access inside the try then throws, and the no-details message is shown while printing still proceeds. A null customer name is still guarded with `?? ""` before `ToUpper`. Any type other than "THU", in any case, still selects the payment title.

A test should pin the output. For the same data, the generated HTML should be identical before and after the rename. That includes the `#,##0` formatting of line amounts, one row per result in returned order, and the date rendered from `NgayChungTu`. An empty result should still print the no-details message. A type of "thu" in lower case should produce the receipt title, and anything else the payment title. Beyond that, a clean build is the main evidence that the rename is complete.